In the GlobalGAP form's Vorkontrolle check, a Mittel whose Einheitnr is empty drops out of the booking query. The user never learns that this product has no unit in its master data. Every booking should still appear, and products without a unit should be reported so the user can fix them.

The query behind the Vorkontrolle chains Buchung, BuchungMittel, Mittel and Einheiten with inner joins. The last join is Mittel.Einheitnr = Einheiten.Code. So when a Mittel has Einheitnr set to NULL, or pointing at no unit, every booking row for that product is filtered out. Whatever later logic flags a missing unit never sees the row. The check ends up reporting "ohne Fehler" even though the master data is incomplete.

Turning only the Einheiten join into a LEFT OUTER JOIN keeps the Buchung–BuchungMittel–Mittel inner joins as they are. Bookings without a product are still excluded, and Einheiten.Bezeichnung comes back as NULL for products without a unit. That NULL is probably what the existing code uses to build the "keine Einheitsangabe" message, though I should check that it handles DBNull. A test should set Einheitnr to NULL for one Mittel, run cmdVorkontrolle, and assert that the missing-unit message names that product.